Across the calibration and window-handling code there are many conversions that do nothing: `.ToString()` is called on values that are already strings, and `Convert.ToInt32` is called on a value that is already an int. Examples are control `.Text` values, `Split` results and a combo box's `SelectedIndex`. This noise makes the calibration add/edit paths and the window-label parsing harder to read and review. I want these redundant calls gone wherever they appear, with no change in behaviour. Adding or editing a calibration, filling the calibration selector and resolving the selected window's file index must all work exactly as they do now.

Today, adding a new calibration fills the `objects` slots by calling `.ToString()` on `cf.cfname.Text`, `cf.cfleangth.Text`, `cf.cfPix.Text` and `cf.cftxt.Text`. Each of these is already a string. The edit path does the same thing. Both paths then call `KoAddDemarcate` on every `AxKoDraw` in `wnds.KoWindows` and on `MultipleScreen`, and they pass `Convert.ToInt32(cf.cfunit.SelectedIndex)`. A combo box's `SelectedIndex` is already an int, so that conversion returns its input unchanged. The same pattern shows up in other places:
- `int.Parse(wnds.listLabel[wnds.SelectedWindowIndex].Text.ToString())` resolves which `frame.CurFilePath` slot belongs to the selected window.
- `str2[0].ToString()` reads a calibration ID from a `Split(',')` result.
- `str3[5].ToString()` is concatenated into the "N_name" entries of `Docmeasure.cbSelsetDiaoDin`.

There is no bug behind this. The problem is readability: every extra call makes a reader stop and wonder whether some non-string type is hiding there. The fix is to drop the calls, not to restructure anything.

I am limiting this to calls whose operand is provably the target type already.
- `.Text` on a WinForms control is a string.
- Elements of a `Split` result are strings. `str3` is probably also a `Split` array, given how it is indexed next to `str2`, but I'll confirm that before touching it.
- `SelectedIndex` is an int.

I am deliberately leaving `cf.cfunit.SelectedItem.ToString()` and `cf.cbXiaoShuDian.SelectedItem.ToString()` alone. `SelectedItem` is typed as object, so those calls really do convert. The `Convert.ToInt32` wrappers around `objects[0]`, `objects[3]` and the `cbXiaoShuDian` string also stay, because they parse text. I am also not changing the `objects[n].ToString()` reads at the call sites. The declared type of `objects` needs a look first, and rewriting those is a separate, riskier change. An alternative would be to tidy these blocks more broadly, for example by building the `ListViewItem` directly or collapsing the two `KoAddDemarcate` calls. That goes past "no behaviour change", so it is out of scope.

The one semantic difference to think about is null. On a null string, `x.ToString()` throws `NullReferenceException`. Without it:
- `int.Parse` throws `ArgumentNullException` instead.
- Concatenation treats null as empty.
- A plain assignment stores null.

WinForms `Text` getters return an empty string rather than null, so in practice the label and text box cases should behave identically. A `Split` result never contains null elements. The `SelectedIndex` change is exact, since `Convert.ToInt32(int)` is the identity.

The same label-parsing idiom appears in several other files, with both `int.Parse` and `Int32.Parse` spellings. These include the save path, the document-open path, image resize, rotation and the slideshow restore. The cleanup should cover every occurrence so the codebase stays consistent, and I'll search the whole project for `.Text.ToString()` rather than rely on memory. Comments next to those parse sites that describe the `FormatException` when a label isn't an integer stay accurate, because the parse itself is unchanged.

For verification, adding a calibration should still produce a `ListView` row and `KoAddDemarcate` arguments identical to before, including the unit index, and should still make it active via `KoSetDemarcate(ID)`. Editing should update the selected row the same way. The selector should still list entries numbered "1_", "2_" and so on that match the current resolution, with the right one selected. A window whose label holds a valid integer should still resolve to the same `CurFilePath` entry, and a non-integer label should still throw from the parse.